The async generator test repeats checks that the generated-puzzle game test already nearly makes. It generates the same index's puzzle several times, which makes the suite slower. Each fact should be checked in one place, and this test should cover only cancellation.

Today AsyncGenerator_DeliversTheIndexsOwnPuzzle_AndCancelStopsIt generates the puzzle for Info.TrainingPuzzles.Count + 3 twice and the next index once. It checks that the solution count falls between the difficulty's MinSolutions and MaxSolutions, that the same index repeats, and that the next index differs. Only after that does it reach the cancel scenario. The game-level test that plays past the training puzzles already calls PuzzleRulesTests.GenerateAsync for its index and compares the result with the board. That test is the natural single home for the solution-count range check and the differs-from-the-next-index check. The board match there already shows that a fresh generation gives the same puzzle as the one played.

So I move the range and next-index assertions into that game test and rename this one AsyncGenerator_CancelStopsItWithoutDelivering. It keeps settings and index because the cancel part still needs them. What it must still pin down is that, with settings no puzzle can meet, the worker keeps retrying until Cancel and then ends without delivering.